A design form's border style is saved wrongly to its property list. Styles that only forms have, such as Sizable, FixedDialog or the tool-window styles, are not written by their own names. Every form border style should be stored by its real member name and read back correctly.

When the form manager stores the form's border, it passes form.FormBorderStyle to PD_WinTypeMgr.getBorderStyleName. That function is meant for the control BorderStyle enumeration, which has fewer members. VB converts the enum quietly, so None, FixedSingle and Fixed3D probably come out right because their values happen to line up. The other form styles probably come out as a bare number or as the wrong name. That breaks both the comparison with DEF_BORDER_STYLE and the stored text. The toolbar and tab-page managers have a similar enum mix-up in the other direction, where they use the flat-style name for a BorderStyle. Those are corrected alongside this.

The clean fix is to name the value with its own enumeration. I use a form-specific name helper in PD_WinTypeMgr for both the default check and setProperty, rather than casting or widening getBorderStyleName. The code that reads the value back probably needs the matching form-specific parser, so that path still needs a look. A test should show that a default-styled form drops the property, and that each other FormBorderStyle member, such as FixedDialog or SizableToolWindow, stores its own name and reads back to the same value.